The logging helpers leave registry key handles open after every read and write. When the install directory value cannot be read, the install path property can end up null and fail on the next access. Registry handles should always be released, and a missing install path should read as empty.

Right now ReadReg returns null from its catch block, and may also return null when the value is missing. The install path getter assigns that result straight to _InstallPath. Because the getter tests _InstallPath.Equals(""), a null value makes the next access throw instead of retrying. Coalescing the result to "" keeps the "not yet read" marker intact, so the read is simply tried again. ReadReg also never closes the key it opens. WriteReg keeps the key from CreateSubKey in a local and drops it. Both leak a handle on every call.

For WriteReg I'll use a using block, since the key's whole lifetime sits inside the try. In ReadReg both the try and its catch return, so a finally that calls key.Close() fits there. I still need to check how key is declared and whether it can be null when the finally runs, because Close on null would throw. The two sibling logger classes get the same treatment so they all behave alike, including defaulting DebugModule to "core" when that value is missing. A test should cover a missing Install_Dir: the property returns "" on repeated access without throwing. It should also cover repeated reads and writes completing normally.